Several UI-driven tests no longer belong in the test project. One starts the project, parses exam orders, opens the single-question window, answers and submits, then checks the score. Others cover trend-page scrolling, control-group faceplate paging and looping wave playback. I want these scenarios taken out so the suite keeps only the tests we still maintain, and it still builds and runs cleanly.

In this file, SingleQuestionsOfAnOrderAreGradedIntoTheScore starts the project and waits for m_bCompleteDownSikaoti. It checks that ParseOrder(1, 2) returns questions 1 and 3 twice and then null, and that ParseOrder(2, 1) returns 2 and 3. It then checks that a second ShowSikaoti call disposes the first m_singlesikaoti window. Finally it ticks answers on the card, submits through btnsubmit_Click, and expects SKTPINGFEN rows for OrderID '1' to hold "5" and "0", with "思考题1;5;5" in the scoring form's output. I am dropping the whole method rather than trimming it. The neighbouring ToolMenuGradesTheWholeSheetIntoTheScore stays, so grading from the project's order file into the scoring table is still covered for the whole sheet. The per-order reuse limit of ParseOrder and the window replacement lose their direct check, and I accept that.

The same cleanup runs through the other test files. It removes the trend-page test and its Click and PenMenu helpers, the PageFaceplate subclass and its paging test, and the DirectSound wave test. Usings that only they needed go too: System.Collections.Generic, System.IO and System.Reflection in one file. Here I still need to check whether Card, Check, Call and Pump are used by the remaining tests, and whether any using directives become unused once the method is gone. No new test is needed. What matters is that the project compiles without the removed members and the remaining facts still pass.